When a document is saved from the entry form, some fields never reach storage. Values in list-type fields are dropped. In one of the two save paths the subject ("oggetto") is also left empty. Fields rendered as drop-down lists are not recognised as input for their row. The same gaps exist in the variation page and in the scadenziario page. As a result, users get documents saved without data they entered. The form should store list fields, the subject and drop-down selections the same way it already stores key fields, extra data ("DATO") fields and document notes.

Both save routines in this file walk the form's rows the same way. For each row r they try TXT_n_r for n from -1 to 9. They leave that inner loop when a text box turns up, when n reaches 9, or when oddbC is non-null. Nothing inside the loop ever assigns oddbC, so a row whose input is a DropDownList named Cbo_r is never found there. I will look the drop-down up whenever the text box is missing. The Cbo_ name does not depend on n, so a present drop-down stops the search at the first pass. I still need to check how the code after the loop reads oddbC, since every branch below reads txt.Text. I also need to check whether oddbC is reset between rows. It is only reassigned when txt is Nothing, so a value from an earlier row may still be set when a later row has a text box.

The lost list values come from label matching. The label ID is tested for "TABD", and the key for vVettList is made by stripping that text. List labels now carry "LISTA", so that branch never fires and vVettList stays empty. I will match and strip "LISTA" instead. I will not add it as a second token alongside "TABD": the other pages move to "LISTA" in the same way, and keeping both would only hide a label that is named wrongly. Because this is an ElseIf chain, a label that also contains an earlier token such as "DATO" still lands in the earlier branch. That behaviour is unchanged.

The second routine's chain goes straight from the list branch to NOTEDOC. As a result, vVettKey(10), the subject, is never filled there, though the first routine fills it. I will add the same OGGETTO branch so the two paths agree.

Matching edits belong in the variation page and in the scadenziario field parser, where the "TABD" case and the missing OGGETTO case are the same. A test should post a form that has a list field, a subject and a drop-down selection through each save path. It should then read the stored record back from the database and confirm all three values arrived, including that the list value sits under the key left after removing "LISTA".